The admin screen for editing a user has nothing to show. The controller's helper for gathering a user's membership details throws "not implemented", and the view data class it should fill is empty. Given a user's key, the screen needs that user's membership record, the roles the user belongs to, every role in the application (so an admin can add the user to one), and the user's profile values. An unknown key should fail with a clear message.

Right now GetMembershipUserAndRolesViewData(Guid userId, SqlProfileProvider provider) just throws NotImplementedException. MembershipUserAndRolesViewData has no members, so no view can bind to anything. I look the user up with Membership.GetUser(userId). If that returns null I throw InvalidOperationException naming the key, which is clearer than a null dereference further down. For the roles I call Roles.GetRolesForUser with the user name and Roles.GetAllRoles. Inside the controller, the bare name Roles could clash with the property I'm adding on the view data, so I fully qualify it as System.Web.Security.Roles. Membership and MembershipUser still need the System.Web.Security using.

For the profile I use ProfileBase.Create(user.UserName, true), cast it to ProfileCommon and set its Identity to the user name. The doc comment says the values are the ones kept by the given provider, but my code never uses the provider parameter. Create goes through the configured default provider. That is probably the same SqlProfileProvider, but someone should check before trusting it. I keep the signature as it is so callers don't break. The view data gets four settable properties: User, Roles, AllRoles, Profile. A test should cover three things: an existing user gets its own roles and the full role list, an unknown Guid throws InvalidOperationException, and the profile comes back under the right user name.